When LAUNCHER is set, the full-screen program is started through its own separate copy of the start settings (path, working directory, arguments), apart from how the normal path fills in procDE. The two can drift, so a launcher-started program may end up starting differently from a normal one. Both modes should start DEPATH from one definition of those settings, while the launcher process still stays separate from procDE.

In FSP_LAUNCH, when FSP_LAUNCHER is 0 (true by the StrComp rule), the code builds a fresh ProcessStartInfo inline from FSP_SET_DEPATH and FSP_sArguments, with the working directory taken as everything before the last backslash. It starts that, calls API.SearchWindow for FSP_WINDOWNAME and returns. Only after that branch does it fill procDE.StartInfo with the same three values for the non-launcher path. The values match today, but they live in two places, so any later change to how DEPATH is started has to be made twice. I'll fill procDE.StartInfo first and move the launcher check below it. In launcher mode the program then starts with Process.Start(procDE.StartInfo). That makes a separate Process object from the shared settings and leaves procDE unstarted. Its Exited event therefore can't shut the plugin down, which is the reason the branch exists.

EnableRaisingEvents and procDE.Start() stay after the branch, so neither is touched in launcher mode. One edge case: if DEPATH has no backslash, Substring throws before anything starts. That was already true on the launcher path, and the existing comment about it now covers both modes. A test should check that in launcher mode the started process gets the same FileName, WorkingDirectory and Arguments as in normal mode. It should also check that procDE is never started and that SearchWindow is still called.